Saving a loading or unloading entry in the 装卸作业 form fails whenever a time is filled in. The date from the picker and the typed time are joined into one string with no space between them. The date part is also written in the machine's short-date format, so the result often cannot be parsed, or is parsed wrongly. This blocks the everyday F3 save for both new and edited records. Times such as 作业开始时间 and 到达时间 need to be stored as the picked date plus the typed time, whatever the regional settings. New-record and edit-record saving should also be covered by tests.

When the form sets up a new load, or fills the panel from an existing row whose time column is empty, it sets dtDRRQ, dtKSRQ, dtJSRQ, dtDCRQ and dtPBRQ to DateTime.Today.ToShortDateString(). The save path then checks each masked time box against the empty mask text "  :". If a time was entered, it builds the value with DateTime.Parse(dtXXRQ.Text + mtbXXX1.Text). Nothing separates the date and the time. A date like "2030-01-04" followed by "09:15" becomes a single run of characters that DateTime.Parse either rejects or misreads. The ToShortDateString output also depends on the culture, so the same code acts differently from machine to machine.

The smallest fix that deals with both causes is in two parts. First, set the picker text from a fixed "yyyy-MM-dd" string instead of the short-date format. Second, put a space between the date text and the time text in every DateTime.Parse that joins them: DRSJ, ZYKSSJ, ZYJSSJ, DCSJ, and probably the PB time as well. I could rebuild the value from the picker's Value plus a parsed TimeSpan, which would avoid text handling entirely. But every assignment uses the same text-joining pattern, and the form mixes DateTime and masked-text controls everywhere. Keeping the pattern and repairing it keeps the change narrow and easy to compare across the five fields.

There is one thing I still need to confirm. What dtXXRQ.Text returns after a user picks a date depends on the picker's Format or CustomFormat, which I have to check. If that format is not something DateTime.Parse accepts with a trailing " HH:mm", the fixed seed string alone won't help once a user changes the date. The edit test covers this case on purpose: it sets dtDRRQ.Value to a date rather than its Text. The empty-time guard stays as it is. An untouched masked box still skips the field, so the STATE changes tied to ZYKSSJ and ZYJSSJ only happen when a time was entered.

I also have to change all the initialisation sites together: the new-record setup and every empty-column branch in the edit fill-in. If any site kept the short-date format, one field would keep failing. I'll search the form for any other joining of picker text and mask text.

The tests should cover the whole flow, not just the parsing. For a new load, I insert a plan row into hy_yh5 and open the form. I click the add button and check that panel2 shows and that cbJHH1 lists exactly "20300105001日T8P1". Then I fill in the car number, load and a start time of "0830", press F3, and expect the "Z七甲添加成功！" message. I also check the stored row in hy_zxqj: date, Z flag, plan number and id, car, weight, "正在装", "装车", the station, and ZYKSSJ equal to today plus 510 minutes. The grid should show the car. A second add followed by F4 should hide the panel, clear tbCH1, and leave only one row. I call the key handler by reflection because the form reacts to KeyDown directly.

For the edit, I seed a ledger row with an old consignee. I open the unload view and double-click the row header through its handler. Then I check that a gjh_lock row of kind 'HD' holds the record's pk and that tbSHR1 shows the stored value. After I change the consignee, the arrival time and the picker date, F3 should save SHR and a DRSJ of 2030-01-04 09:15, release the lock, and hide the panel.